The tournament scheduler is split across several partial files, and its members are not named the same way in all of them. The backward navigation step is called `Navigate` in one file and by a short unclear name in others. The per-player settings field used for training bookkeeping, and two match flags set on the placeholder player, also use names that differ from what the rest of the project now uses. Callers should refer to `SimulateTournamentToWorldTourGames`, `Settings.SessionCount`, `MatchFlags.Pinned` and `MatchFlags.Ready` throughout. Behaviour, including save data, must not change.

In this file, the two alert branches open the Skill37 menu and clear `Alert.Mode`. They then step the scheduler back with `Navigate(Direction.Backward)`. The second branch also drops back a menu unless the current one is "WT_NextMatch". Other partial files make the same backward step through a call named `bho`, so one operation goes by two names. The aim is a single, consistent set of names across the partial class. I will use `SimulateTournamentToWorldTourGames` everywhere. I will not keep a forwarding alias, because that would leave two entry points for the same step and readers would still wonder whether they differ.

The training bookkeeping reads and writes `state.Settings.LastTrainingDay`. Training computes `elapsed = today - LastTrainingDay` and asserts that it is positive. It then stores `NbTrainingDay` as the same difference and writes `today` back into the field. A separate path takes the field's maximum against `Calendar.Humidity + Calendar.StartOffset * 52 * 7` when a human seat's competitor has non-zero Confidence. All of these sites move to `SessionCount` together. The arithmetic must stay exactly as it is: the value is still a day number, only the name changes. If I missed any site, the build would fail rather than misbehave, which is some comfort. The field declaration in the settings type still needs a look, along with any save or load code that touches it.

When building the placeholder player, `Locked2` competitions set `MatchFlags.Retired` and qualifying fixtures set `MatchFlags.Qualified`. These become `Pinned` and `Ready`. The edge case here is the enum itself. These are flag bits on `MatchState`, and they are probably persisted in saves or snapshots, so the renamed members must keep their exact bit values. Otherwise old saves would decode to the wrong state. I need to check the enum definition and every other reader of these two flags, including any `HasFlag` tests elsewhere, so that the whole project uses the same names.

Other things move in the same sweep. `bhn` becomes `UpdateSchedules`. `Brackets[...].RoundStarts` becomes `Rounds`. A `CountryCode` argument becomes `Medium`. Some helpers such as `RandomFloat` and `ResetPlayerSkills` lose their `this.` qualifier. A small `BitOffset` enum appears for the flag-shift helpers on `MatchState`. Each of these is a rename or a qualifier tidy-up. None of them should alter control flow, although I should confirm that `Medium` is the same enum value that `TwoLetterCode` was.

For tests, the most important check is that everything compiles with no stale references. Beyond that, behaviour should be pinned. After a training step, `NbTrainingDay` and the stored `SessionCount` should equal what the old field produced for the same calendar. A `Locked2` competition and a qualifying fixture should leave the placeholder with the same raw flag bits as before. Loading an existing save and then saving it again should produce byte-identical flag and settings data. Finally, both alert branches should still end on the same menu after the backward step.